Cancelling a key rebind leaves the menu without a selected button, so keyboard and controller users lose navigation. The earlier selection should come back whether the rebind finishes or is cancelled. Finished or cancelled rebind operations should also be cleaned up, not left hanging.

In ListenDelay I store the currently selected object in LastSelected and clear the EventSystem selection, so the submit press that opened the rebind is not picked up as the new binding. The interactive rebind then runs with an OnComplete handler that updates the text in buttonTexts and restores LastSelected. There is no cancel handler, so a cancelled rebind never gets its selection back and the menu stays unfocused. Neither path disposes the rebinding operation, which probably leaves its resources allocated.

I'll add an OnCancel handler that restores LastSelected the same way. Both handlers will call e.Dispose() once their work is done, because disposing before the display string is read in OnComplete would be wrong. I'll update the comment to say the selection comes back on either outcome. Tests should check that the selection returns after both completion and cancellation.